Across the codebase, methods, properties and indexers are written in compact expression-bodied form and single-line if/foreach bodies go without braces. We want one uniform block-bodied, always-braced style everywhere, so the code reads consistently and is easier to step through, extend and review. Behaviour must not change.

In this JSON helper class, the generic static JsonToObject<T> and the instance JsonToObject overload that returns AllZDLObject are both arrow-bodied. The indexer on the bool dictionary type also uses arrow accessors: get returns true only when the key is non-null, present and set to true, and set writes through base[type]. The rest of the project is being moved to the same style, so these members need explicit braces and return statements too. It is only a formatting convention, and nothing here is broken.

I am keeping each expression exactly as it is: the serializer with MaxJsonLength = int.MaxValue, File.ReadAllText, the null check and TryGetValue with the inline out var. No logic gets refactored along the way. The indexer keeps `new`, so it still hides the base indexer. Other files get the same treatment, but any leftover arrow members still need a search. Existing tests should pass unchanged, especially the indexer returning false for a null or missing key and the AllZDL2.lst round trip.